In the chest countdown component, the field holding the remaining time is named `mTotalCount`. That name suggests a fixed total or a count of items. In fact the field holds the seconds still left, and it drops every tick. The name misleads anyone reading or changing the countdown logic. Give it a name that says it is the remaining seconds, and keep behaviour exactly as it is.

`mTotalCount` is set from `ComputeTotalSecond(mTimeInterval - (now - mStartTime))`, which is the interval minus the elapsed milliseconds, rounded to seconds. If that value is greater than zero, the `CountDown` coroutine starts. Otherwise `mChestManager.OnChestTimeCountReachEnd` is called at once. Inside the coroutine the field is formatted into the title text and passed to `mListener.OnTimeChange`. The coroutine then waits one second and decrements the field, looping while it stays above zero. The listener setter also pushes the current value right away to a newly assigned listener. Every use treats the field as seconds remaining, so "total" is simply wrong. I rename the field to `mSecondsLeft`. I considered renaming the helper `ComputeTotalSecond` as well, but it returns a plain rounded duration, so I leave it alone.

This is a pure rename of a private field. Every read and write sits in this class: the setter, the start logic, the loop condition, the format call, the listener call and the decrement. All of them need updating together, and no other file should need to change. A zero or negative result still ends the countdown immediately, and the listener still gets the value on assignment. Nothing new needs a test, though the existing checks should still pass: a late-set listener receives the current seconds, ticks step down by one, and the end callback fires when no time remains.